Two public methods in the text-on-path layout class have opaque two-letter names. QE is the entry point that lays text out along a flattened path, and ZE computes the points of a line with Bresenham. Anyone reading or calling this class cannot tell what these do without opening their bodies. Give both methods descriptive names so their purpose is clear at the call site. Behaviour must stay exactly the same.

QE takes the graphics object, the text, a PositionedText span, a font, pen, brush, angle, path, last point, indent and dy. Its summary says it flattens the path for text, and it stores span and text on the instance. ZE takes a start point, an end point and an interval. It walks an integer Bresenham line between truncated endpoints and returns the points, both ends included. Inside the path-walking loop it is called twice with an interval of 1. One call closes a figure back to figureStart. The other links consecutive path points, and there the count advances by Length - 1 so the shared end point is overwritten. The names reveal none of this. I'll rename QE to LayoutText, since it does the overall layout, and ZE to GetLinePoints, since it returns the points of a line. That matches the existing summaries.

This is purely a rename. Signatures, bodies and the loop's copy-and-advance logic stay as they are. I only update the two internal call sites to GetLinePoints. Both methods are public, so any callers elsewhere in the project would need updating too. Reflection or string-based lookups would also break, so I still need to search the project for uses of QE and ZE. Adding an obsolete forwarding member isn't worth it unless outside consumers turn up. For tests, existing layout and line-point output should match before and after. For example, GetLinePoints from (0,0) to (3,1) should still yield (0,0), (1,0) and onward as the comment describes.